The in-game options popup can't be reached by a player. The HUD builds it as a bare object parked above the screen, holding only an exit button and a go-to-menu button. The game menu strip at the top of the screen is built separately and left empty. Tests can only drive the popup by sending messages to it directly.

The popup should live in that strip. Hovering the strip's tab should show its panel and drop any held tool, and a close button should hide it. The panel should offer sound and music volume, full-screen and cursor settings, and the exit and menu buttons, so that players and tests use it the way the game does.

Right now `BuildPopUpMenu` takes the HUD object and puts an `IngamePopUpMenu` part under it at (0, 600, -20). That is off the top of a screen whose centre is at (0, 0). Two `Button` calls hang `CreateExitWindow` and `GoToMenu` straight off that part, and nothing opens it. The root builder calls `BuildSlidingMenu(root)` and throws away what it returns, so the GameMenu strip exists but holds nothing. The menu component already answers `SetSoundVolume`, `SetMusicVolume`, `SetFullScreen`, `SetCursorState` and `OnPanelEnter`, but only a direct `SendMessage` can reach those methods. That is why the current tests look up the popup and message it.

My plan is to build the sliding menu from inside the HUD builder, where `root` is already in scope, and pass that object in as the popup's parent. The separate call in the root builder has to go, or there would be two GameMenu strips. The popup moves to y 250 inside the strip. A `tab` part at y 364 gets a 160 by 40 collider and a listener on MOUSE ENTER. That listener activates a child `panel` and sends `OnPanelEnter` to the popup object, which is the hook that drops a held tool. A `closeButton` control deactivates the panel again. I'm wiring these as PlayMaker `ActivateGameObject` and `SendMessage` actions rather than adding a new MonoBehaviour. That matches how the other scene parts are built, and it needs the `HutongGames.PlayMaker.Actions` import.

For the settings, `soundSlider` at y 50 and `musicSlider` at y 10 each get a 200 by 20 collider and a `UISlider`. The slider's `scriptWithMethodToInvoke` points at the menu and its method names the setter, so dragging feeds values straight into the existing methods. The full-screen and cursor controls are two-state, so I'm using the new `Switch` helper. Its "Check" state sends `SetFullScreen` with true or `SetCursorState` with "hardware", and its "Uncheck" state sends false or "software". Those parameters mix a bool and strings in one tuple array, so I box them as object up front. Otherwise the tuple types won't line up, and `SendMessage.parameter` wants a value it can carry anyway. The exit and menu buttons move into the panel at y -80.

There are a few edge cases. The panel has to be set inactive at the end, after all its children exist, so it starts hidden and its colliders don't catch clicks until the tab is hovered. The tab stays outside the panel so it is always hoverable. The whole strip, not just the popup, must go on the HUD layer through `SetLayer(gameMenu, "HUD")`, or the HUD camera won't see or raycast the tab. I need to check whether `BuildSlidingMenu` already sets a layer or position that this would fight with.

Elsewhere, the exit window gains a cancel control that sends `Die`, so the popup's exit path can be closed by a click. The header comment on the class should say the popup now sits in the services root's GameMenu strip.

Tests should drive everything through input. Hover the tab's screen position and run a frame, then find the panel under GameMenu/IngamePopUpMenu. Dragging each slider should end with the profile's sound volume and the audio player both at 0.3, and music at 0.4, while the profile made current after startup stays the one written. Clicking each switch twice should give on then off for full screen, checked against both the profile and `Screen.fullScreen`, and hardware then software for the cursor. The exit and menu flows should also be started by clicking the panel's buttons, with the exit window shrinking child by child after cancel.